The production-order planning screen's delete logic is hard to read. It keeps a yes/no flag called `sfdcsExist`. The name suggests it says whether shop floor entries exist, but it starts true and only turns false when the user declines the extra confirmation. It really decides whether the order gets deleted.

The results of two count queries are held in variables named only `obj`: one counts SFDC entries for the order, the other counts unallocated sales order deliveries.

Please give these clear names so the next person does not misread the flow. Behaviour must stay exactly the same.

When an order is deleted, the code first runs a COUNT against tblSFDCEntries for the PRO_ID and keeps the result in `obj`. It also sets `sfdcsExist` to true. If the count is non-null and above zero, it asks the user for confirmation, and a "No" sets the flag false. The three DELETE statements then run only when the flag is still true. So the flag is a permission to delete, not a record that entries exist. An order with no entries leaves it true, which is the opposite of what the name says. The comment above already has to explain this, which shows the name is misleading. I'll rename the flag `canDelete` so the condition guarding the deletes reads as what it means. The count result becomes `sfdcEntryCount`.

In the second place, a PRO that came from a sales order line can set that line back to In Production. Here `obj` holds a count of required deliveries that are not fully allocated. The update fires only when that count is zero. Calling it `unallocatedDeliveryCount` makes the `== 0` check match the comment beside it. Both variables are locals inside separate blocks, so the new names cannot clash with each other. I still want to check that neither block uses `obj` or `sfdcsExist` anywhere past the lines I'm touching, so that no stale reference is left behind.

I'm deliberately not touching the conditions, the cast versus `Convert.ToInt32` difference, or the way the SQL strings are built. Changing any of those would turn a naming cleanup into a behaviour change, and that needs its own review. The null checks stay exactly where they are, and so do the message text and the YesNo buttons.

Since nothing should behave differently, a test should pin down the current outcomes. An order with no SFDC entries is deleted without a prompt. An order with entries is kept when the user answers No and deleted when they answer Yes. The sales order line is set to In Production only when its unallocated delivery count is zero and the PRO is a top-level one tied to a sales order line.